A straight is missed when one of its values appears twice among the seven cards. For example, 9C 8C with 8D 7H 6S 5D KC holds 9-8-7-6-5 but is rated below a straight. Duplicate values should not break a run, so such hands rank as straights.

The straight check in HandEvaluationManager takes the first card's value as rankValue and walks the remaining sorted cards. On each step it decrements the expected value and compares. When a card repeats the previous value, the expected value still drops, so the comparison fails and the run restarts at the duplicate, as the old comment says. With a pair inside the run, the five consecutive values are therefore never counted together. The fix is to skip a card whose CardValue equals the one before it, before rankValue is decremented. That keeps totalValue consistent with the 5r-10 relation for a run from value r.

I prefer skipping in place to removing duplicates up front. It keeps otherCards and the indexing of evaluatingCards untouched, and it matches the run scan the comment says is shared with the straight flush. The straight flush scan probably needs its own look for the same issue. A test should pin "9C 8C" with "8D 7H 6S 5D KC" as STRAIGHT, and the existing straight case should stay green.